The mentor dialog code keeps its step counter in a field called `_currentTextPathIndex`. The name is misleading: it counts text parts (the steps of an instruction split at each "<tc>" marker), not paths. I want the field renamed so it matches `SwitchToTextPart` and the "text part" wording, without changing how the dialog steps through instructions.

The private int `_currentTextPathIndex` is reset to 0 in `ShowInstructionText`. That method splits the localized text on "<tc>" with `RemoveEmptyEntries` and stores the result in `_instructions`. The lock-screen click handler and the continue-button click handler each increment the counter and pass it to `SwitchToTextPart`. Everything around it talks about text parts: the method name and the comments on step splitting. "Path" is probably a typo that was never fixed. A reader could easily take it for a navigation path or file path.

I'm renaming it to `_currentTextPartIndex` at every use: the declaration, both handlers, and the reset and first call in `ShowInstructionText`. Because the field is private, I don't expect other classes to reference it. Still, I'll search the project for the old name in case something reaches it by reflection or string lookup. Behavior must stay the same: one shared counter, reset on each new instruction, advanced by any of the click sources. No new test is needed. Existing tests of stepping through "<tc>"-separated text should still pass unchanged.